In the cleanup page, if I pick only some items of a category in the "Öğeleri göster" list and press Tamam, my choice is lost. The category box gets ticked and then every item in the category is selected. The partial selection from the dialog should be kept, while ticking the category box by hand still selects every item.

After the item list dialog closes, the category box is set to follow the items: `cb.Checked = kat.Ogeler.Any(x => x.Secili)`. Setting Checked fires CheckedChanged, and that handler copies the box state onto every item in the category. The existing comment already admits the dialog's choice only survives when all or none of the items were selected. With a partial selection, the box turns on and every item gets selected. I'll snapshot each item's Secili before setting Checked, then write the snapshot back. That leaves the CheckedChanged handler untouched, so a manual tick still applies to the whole category. Suppressing the handler with a flag would also work, but restoring is local and needs no new state. kat.Acik then follows cb.Checked, and yaz() runs after, so the button text should reflect the restored choice.

The test should clear the box and select one item in the dialog. It then checks that the box is ticked, kat.Acik is set, exactly that item is Secili, and the clean button shows one item. Toggling the box off and on should then select every item. That test needs shared Bul/Tikla helpers in the common test class, which lets the tarama test drop its private copy.